The particle manager code is harder to read than it needs to be. It has redundant casts on Instantiate calls, a vague loop variable name when pooling the right-hit bursts, a hand-typed degrees-to-radians constant, and a copied loop index in the confetti routine. I'd like this tidied up without changing any behaviour. The pool size, takeover of the oldest burst, confetti placement and layering, and fever versus normal fireball selection must all work exactly as they do now. This is part of a broader readability pass on the gameplay scripts.

Particles_Manager builds a pool of ten right-hit particle systems at startup. Each clone of Ball_RightHit_Particle_Prefab goes into Ball_RightHit_Particles_Array, is parented under the manager and deactivated. When a hit plays, it sets startRotation from a caller-supplied angle in degrees by multiplying by 0.017453292f. The confetti routine fires three systems on layer 10, one unit below the target. The fireball and explosion methods clone either the fever or the normal prefab depending on the GameManager fever flags. None of this is broken. The code just carries noise that makes it slower to read.

The noise has four sources. Every Instantiate call is wrapped in an explicit (ParticleSystem) cast. The pooled clone is named go, which suggests a GameObject when it is really a ParticleSystem. The magic number 0.017453292f needs a comment explaining that it is pi/180. The confetti loop copies i into a local index for no reason, since nothing captures it in a closure. Instantiate is generic, so passing a ParticleSystem prefab already returns a ParticleSystem and the cast adds nothing. Mathf.Deg2Rad expresses the conversion by name and is the same value as the literal to float precision. The comment can then shrink to noting that the caller passes degrees and startRotation wants radians, keeping the 90 to about 1.5708 example.

I'll keep each edit purely mechanical rather than restructure the class. The fever-flag condition is repeated several times, and it is tempting to fold it into a helper. The same goes for caching Ball_RightHit_Particles_Array[rightHit_Counter] in a local. But those are larger edits that touch control flow. A cleanup pass should stay trivially reviewable. I'll leave the repeated condition in place, including the odd nested fever check inside the non-fever branch, and not touch fireball.startLifetime either. Renaming go to hitParticle and dropping index in favour of i change nothing at runtime. The confetti loop still indexes exactly the same three elements and does not add a bounds check. The existing comment already states the need for at least three systems.

For edge cases, I need to confirm that the Instantiate generic overload is available for these fields. They are declared as ParticleSystem, since the casts compiled, so the generic overload resolves to the same type. The float result of Mathf.Deg2Rad times the angle is the same value as the literal product to float precision. The pool loop bounds, parenting and SetActive(false) calls stay as they are. So the oldest-burst takeover keyed off rightHit_Counter still works the same way.

The same style pass runs through other gameplay scripts. That includes renaming the scratch PresetPattern copy in RingsManager, renaming rigidBody2D in BallElement since it holds a 3D Rigidbody, and dropping redundant parentheses and this.transform.gameObject. Those belong to the same sweep, but this file only needs its own edits to compile and behave the same.

Since behaviour must not move, a test should pin down what is observable. After setup, the manager should have ten inactive child particle systems. Playing a right hit at 90 degrees should set startRotation to about 1.5708 radians. Playing confetti should activate three systems on layer 10 one unit below the target, with their children also on layer 10. With a fever flag set, the fireball and explosion methods should instantiate the fever prefabs, and with no flag set, the fireball method should instantiate the normal one.